When the address lookup in the urban runoff mitigation locations component hits a failure, such as the service being unreachable or answering with something other than JSON (an HTML "Service unavailable" page, for example), the lookup throws instead of recovering. Any earlier results also stay on screen. A failed lookup should simply clear the list, just as an ArcGIS error answer like an invalid-token reply already does.

Today the component builds the query, awaits ClientArcGIS.GetAsync, and sets Results to null when the status is not a success or when the parsed EsiResult has no Features. That covers an ArcGIS JSON error body, because it deserializes without features. It does not cover two other cases. First, GetAsync can throw HttpRequestException when the request itself fails. Second, ReadFromJsonAsync throws System.Text.Json.JsonException when a successful response carries an HTML body. Either exception escapes the handler, and the old Results stays in place. I plan to wrap the request and the parsing in a try block and set Results to null in the catch. I will filter the catch to exactly those two exception types rather than catching everything, so that other faults still surface. The existing success and not-found branches keep their behavior.

For tests, the handler's features string becomes nullable. When it is null, the handler throws HttpRequestException, which simulates a transport failure. AnErrorAnswerClearsTheList turns into a theory with three answers: the 498 error JSON, an HTML page, and null. Each case should first show two rows, and after clicking #q-button the list should be back to the empty state.